When a file session is opened from a file proxy, the view the user picked on that proxy is ignored: the new session starts on whatever view the native session defaults to. Opening a session should carry the proxy's chosen view over so the user keeps seeing what they selected.

Right now Create calls dalvorioSession_createFileSession with the proxy's m_sourceFileName and wraps the handle, or returns null when the native library can't read the file. Nothing about the proxy's views reaches the session, so any active view the user chose is lost. I'll keep the null-on-zero-handle path, then, once the session object exists, set its ActiveView from fileProxy.ActiveView. I'll only do that when m_views is non-null and has at least one entry. A proxy with no views has nothing to pick, and its ActiveView getter probably isn't meaningful or could fail in that case.

The doc comment should say that the proxy reads the active view back from the session. That implies the proxy's ActiveView and the session's setter work together, and I need to check that assigning it doesn't loop back into the proxy or trigger a reload. Tests should cover three things. A proxy with views and a chosen active view gives a session with that same view. A proxy with null or empty views leaves the session's default alone. An unreadable file still returns null.